Monster model scale values from the data table fail to load on devices whose system culture uses a comma as the decimal separator. A value like "1.5" then throws or parses wrong. The scale should parse the same way on every device, whatever its locale.

In the monster model loader, the scale column is read as a string from `table[line][rowIndex]` and passed to `float.Parse` with no culture, so it uses the current culture. The data files write decimals with a point. On a device set to a culture such as German or French, the comma is the decimal separator, and "1.5" either throws a FormatException or comes out as a different number. That breaks loading, or gives monsters the wrong `m_Scale`, only for players in those locales.

The fix is to pass `CultureInfo.InvariantCulture` to this parse, so the file format, not the device, decides the separator. Setting the thread culture globally at startup would also work, but it would change formatting elsewhere in the app as well. Other numeric fields in this loader, and in similar loaders, probably have the same issue and still need a look. A test should parse a value like "1.5" while the current culture is set to a comma-decimal culture and check that `m_Scale` comes out as 1.5.